The work-order query that feeds CustomScale's formula rows returns each chute's material number but not the material's name. The FormulaDetailModel on the scale side has a MaterialName field, but it stays empty, and the operator sees only codes such as "M3" instead of a readable name. The query should return the material's part name alongside the number as MaterialName. A parameter row whose material is missing from the parts table must still be returned, with the name left blank.

GetWorkOrder selects work orders in state 1 or the requested OrderState. It inner-joins t_WorkOrderParameter and aliases most columns to the name CustomScale's FormulaDetailModel expects, such as FormulaNo, SetValue, Drop and Inch. It then runs AddConduitNo to produce the "NO.01"-style ConduitNo. The material is only p.MaterialNo. The name lives in t_Parts as PartName, keyed by PartNo, and nothing pulls it in. That is why MaterialName never reaches the model.

I'll join t_Parts on PartNo = MaterialNo and alias PartName as MaterialName, since the column names are the contract with the model. It has to be a left join. An inner join would silently drop a chute's parameter row whenever the material code has no parts record, and the scale would then skip a whole ingredient. With a left join such a row comes back with a null MaterialName, which downstream code should tolerate. If PartNo were not unique, the join would duplicate parameter rows. It is probably the key of t_Parts, but that is worth a check. The ordering and filter stay as they are, and the summary comment above the method should list MaterialName.

On the CustomScale side, the places that copy a FormulaDetailModel into a new fdm need to carry MaterialName too, or the value gets lost on the copy. The test for this query should give the running order a material that has a real t_Parts row, for example PartNo 'LC-M3' named 'Resin', and assert that the first row's MaterialName is "Resin". The new order keeps a material with no matching part, so its row should still come back once the running order is finished, which confirms the left join keeps unmatched rows.